The player filter no longer matches the reworked selection-preservation modes and search-error values that the rest of the app is moving to, so it is out of step with the other filter screens. Its four dropdowns also disagree: Leagues, Seasons and Teams keep their selection one way, while Players reconciles its selection in a different way. The filter should keep selections the same way across all four dropdowns when their lists reload, like the practice screen does. Its team/player search should report "no results given the current selection", network failures and unexpected errors using the current, consistent error categories.

Today the filter builds four loadable collections. Leagues, Seasons and Teams use PreserveSelectionType.PreserveSelection, and Players alone uses ReconcileSelection. The search routine returns a single error item in three cases. It returns TeamPlayerSearchError.StaffSearchNoResults when nothing matches and a league, season or team is selected. It returns NetworkNotAvailable on HttpRequestException and Error for any other exception. Cancellation returns the empty default result, so the dropdown shows no error text. These member names belong to the older shape of the enums, and the practice screen is being moved to the reworked set.

For the collections, I'm putting all four on ResetAndSetAfterLoad, which is the mode the practice screen now uses for its League, Season, Team and Player lists. I could keep a separate reconcile-style mode for Players, but I'd rather have every cascading dropdown behave the same way. Going by the name, the selection is probably cleared while a list reloads and set again once the new items arrive. That matters here, because a league or season change reloads the lists further down the chain.

For search errors, the mapping stays one-to-one. The "no results because of what is selected" case becomes SearchBasedOnSelection. That name also suits a player search better than the staff-flavoured one. HttpRequestException maps to Network and the catch-all maps to Unknown. The HasSelection condition and the cancellation path stay as they are.

Anything else that still switches on the old error names, such as the code that turns a TeamPlayerSearchError into display text, needs a look so every value still gets a message. Tests should check three search outcomes: no results with any of the three selections set yields the selection-based error, HttpRequestException yields Network, and any other exception yields Unknown. Cancellation and no results with nothing selected should still return the empty default. For the dropdowns, a test should reload a list and check that a previously selected item still present afterwards is selected again, with Players behaving the same as the other three.